The summary sheet still depends on the old Microsoft.Practices Unity and service-locator namespaces, which no longer exist in the packages the solution is moving to. The maturity lookup also casts to int, although maturity now means payment frequency. The module needs to build against the new packages and look up the coefficient correctly.

Today this summary class imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. When it fills the cache, it reads the CPP maturity coefficient with a Single over CPP_Cf_Maturities, comparing Id to (int)prerequisites.Maturity. The newer packages move the same types to the CommonServiceLocator and Unity namespaces. So the using lines have to switch, and ServiceLocator and the container types keep their names. The maturity enum is also being reworked as a payment frequency (OneYear, SixMonths, ThreeMonths). The Id column on the maturity tables is probably typed as that enum now. If so, the int cast no longer fits, and the comparison should be made directly against prerequisites.Maturity.

I keep Single rather than SingleOrDefault. As the existing comment says, a missing or duplicate tariff row should still throw and not quietly give no coefficient. The liability module does the same three lookups, and every file using the old namespaces needs the same switch. The frequency multiplier in the summary view model also has to follow the renamed enum values. A test should check that each maturity value maps to the right coefficient row.